When the WhatsApp attendance bot sends the patient a numbered list, such as specialties, and the patient replies with a number, the saved attendance state has no record of what was last sent. The flow cannot turn "2" back into the chosen option's underlying value, for example a specialty's CBO code. It also cannot get the patient's age from the stored birth date, which it needs to pick suitable professionals. The state should keep the last message and list sent, survive reloads, resolve a numbered reply to its value, and give the patient's age in whole years.

The attendance-state class keeps flow data in string properties: last keyword, last message, last expected attribute and so on. Each one is cleared to "" in the reset block and read back from stored rows through a Select Case on the row's name, taking row("VALOR") trimmed. It records what the patient sent last, but not what we sent. So when a reply is just a number, nothing ties it to the list it answers.

I'll add FluxoUltimaMensagemEnviada and FluxoUltimaListaEnviada as two more strings, following the existing pattern. Each gets cleared in the reset and gets its own Case in the loader, so it round-trips the same way as its neighbours. I'll keep the list as one flat string of "number;text;value" triples, not a structured collection. That way it fits the same name/VALOR storage as everything else. The code that writes these rows probably also needs to learn the two new names, and I still need to look at it. I'll also add ListaProfissionaisConveniosCBOS as a List(Of String) for the flow to fill in memory. I'm not adding it to the reset or the loader, so callers must allow for it being Nothing.

To resolve a reply, I split the stored list on ";" and walk it in steps of 3. I compare each trimmed number slot with the trimmed reply and return the trimmed value two slots later. The loop stops at Length − 3, so i + 2 is always in bounds, and a trailing fragment that doesn't make a full triple is ignored. An empty list splits into a single empty element, the loop doesn't run, and I return "". An unknown number also returns "". One limitation I accept: a text containing ";" would shift every later triple. Whoever builds the list has to avoid that.

For the age, I parse PacienteDtNascimento with TryParseExact in "dd/MM/yyyy". If that fails I return 0, so a blank or bad date doesn't throw inside the flow. Then I take the difference in years and subtract one if this year's birthday hasn't come yet. The provider is Nothing, so it falls back to the current culture. The "/" in the format probably follows that culture's date separator, which is worth checking on the server. A 29 February birth date is treated as having its birthday on 28 February in non-leap years, which is fine.

Alongside this, the professional model gains Especialidade, Foto, a constructor from the ORM record and a CBO-to-specialty lookup. The professional data layer gets a dbGetAll, and carregaImagem and getTodasAgendas become Friend so the flow can reach photos and schedules. Tests should pin these cases:
- The documented example, where "2" gives "225124".
- A missing number gives "".
- A padded reply like " 1 " still matches.
- An empty list gives "".
- Age the day before and on the birthday.
- An unparseable date gives 0.